Two battle behaviours misbehave. When a new judge rating appears while an earlier one is still on screen, it should fully replace it: the new text stays for its whole display time instead of vanishing on the earlier rating's schedule, and the earlier rating's effect is removed at once. Separately, an archer arrow that lands just as it touches an enemy should damage that enemy only once, not twice.

For the ratings, I suspect that each call to ShowJudgeTips on UI.GlobalUiTipsManager starts its own fade and spawns its own effect, and nothing cancels the earlier ones. A second rating shown 0.3 s after the first then probably disappears when the first one's fade ends, and the judge_good_fx clone stays around. This needs confirming in the manager. The fix I want is to kill the running fade and destroy the current effect before showing the new rating. A cleaner manager is better than a guard that just ignores the second call, because the newer rating is the one the player should see. The test shows "很好", waits 0.3 s, shows "完美出击", then waits 0.4 s, by which time the first label would have faded. It asserts the screen still reads "UI/judge_tips/text: 完美出击" and that no judge_good_fx(Clone) remains. After one more second, the perfect effect must also be gone, so the replacement does not leave its own effect hanging.

For the arrow, ArcherArrow probably has two damage paths, contact with a soldier and reaching the ground inside attackRange. When both fire in the same frame, the enemy takes damage twice. I'll make the hit one-shot, so whichever path comes first claims it. To test this I place an arrow 0.05 below an enemy with attackRange 1.5 and wait 0.1 s. The enemy troop's total hp should drop by exactly Math.Ceiling(attackPower * Troop.Accuracy), a single hit.